The fade panel no longer builds against the current GUI state and control classes. It still marks a state as mid-transition through a flag that now clashes with the state's notion of being active. It also moves the panel through position helpers that the control's screen rectangle no longer provides. I want opening, closing and toggling with a callback to work as before. The state should be held busy for the switch time, and the panel should slide between the bottom of the screen and its open height as it fades.

Today OpenState, CloseState and ToggleWithCallback set `IsActive` on the state to true, and OpenState and CloseState call Toggle. After `FadeToggle.switchTime` on the state's Timer, they clear the flag and then add the child, leave, or call back. If the panel is not open, ToggleWithCallback clears the flag and calls back at once. The flag only means "a transition is running". `IsActive` is a poor name for that, because being active probably means "shown" elsewhere; StateToast, for one, has an `IsActive()` method. I rename the flag to `IsBusy` and keep every set and clear in the same place. Callers that read the old flag to block input still need a look.

The slide caches the closed y as `UnityEngine.Screen.height` and the open y from the parent's position, then writes back a blend weighted by `parentAlpha`. `ScreenRect` is now a plain Unity `Rect` (ColorPicker calls `Contains` on it), so `getPosition` and `setPosition` no longer exist on it. Assigning into a property that returns a struct copy would not move the control either. I therefore read the position through the control's own accessor `m()` (an unclear name, but it returns something with `y`) and write it with `SetY`. I leave the rest of the update as it is: `cY` is 0 until a forced update, and the panel is disabled whenever alpha is exactly 0.

A test should check three things. The state is busy during the switch time, and the child is added or the state is left only after busy clears. When the panel is already closed, ToggleWithCallback runs the callback at once with busy false. At alpha 0, 1 and 0.5, the panel's y is the screen height, the cached open y, and their midpoint.